The scene-building setup wires the skill manager onto its own standalone "SkillManager" object. Game code probably expects it to sit on the game controller next to the other managers that the controller fetches. Because of that mismatch, the skill manager is not found where it is looked up. The setup should attach the skill manager to the game controller object and give it the same skill pool as before. An unused chest prefab should go. Building a scene should also not leave registered roots behind to leak into the next build.

Right now the game controller object "GameController" carries csGameController, csMove, csSpawn, csGaugeManager, csSoundManager, csItemManager, csScoreManager and csBossManager. csSkillManager gets its own object made with Go("SkillManager", ...), and skillPool is set on that instance with three Pool entries, each pointing at the effect prefab. Code that calls GetComponent<csSkillManager>() on the controller, as the controller itself probably does, gets nothing back. I'll add typeof(csSkillManager) to the controller's component list and set skillPool through gc.GetComponent<csSkillManager>(). The pool contents stay exactly as they are. I'm dropping the separate object rather than keeping both, because two instances would split state and make any FindObjectOfType lookup ambiguous. I still need to check that nothing searches for an object named "SkillManager".

The static `chest` prefab field is no longer referenced, so I'm removing it from the declaration. Nothing in Register or elsewhere assigns it, so removing the declaration alone leaves the file compiling.

`roots` is static, and Fill is called over roots.ToArray() at the end of setup. Nothing clears the list there, so a second scene build would fill the previous scene's roots again, which may already be destroyed. Clearing the list right after the fill loop fixes that. A test should build the scene and confirm the controller has exactly one csSkillManager with three pool entries. It should also confirm no standalone "SkillManager" object exists, and that a second build leaves roots holding only that build's objects.